Asking the logger for a date range, which the logging control does to fill its view, currently writes a stray entry into the log file, even though it is only a query and not a log event. The query should return its results without touching the file. Simple informational messages should also be loggable without always passing a level explicitly.

In the processing path, every item taken from the buffer goes through StoreDb, then StoreFile, then NewLogEvent. A date-selection request, which the logging control posts through LogProcessor.AddItem to get entries back via LogRequestResultEvent, is therefore also written to the log file as if it were a message. I'll skip StoreFile when EventType is eLogEventType.DateSelection and keep the StoreDb call, which probably runs the query. That keeps the query path intact and avoids moving requests to a separate channel. The control currently posts SEND_LOG_REQUEST, so it has to switch to the DateSelection value.

I'll also give Log's logLevel a default of eLogLevels.Info so that Logging.Log("msg") works. Callers that use Warn need a look, because the level name appears to be Warning now. The ItemBuffer constructor argument is now named maxLimit, so the call here has to use that name. A test should log a line, wait for the file, run a date query, check that the results contain it, and confirm that the file's line count stays the same.